In SnapLine.IsParallel, the two angle locals are named num1 and num2, and π is written out as the literal 3.1415926535897931. This makes the parallel check harder to read than it needs to be. The method should be more readable while returning exactly the same results for every input.

IsParallel computes this.Angle() and line.Angle() into num1 and num2. It then ORs three ApproxEquals checks with the given precision: the angles match directly, the first angle plus π matches the second, or the first angle minus π matches the second. Both offsets are written as the raw literal 3.1415926535897931. The logic is fine. It is just hard to tell at a glance which angle belongs to which line, or that the literal is π. I will rename the locals to thisAngle and lineAngle and use Math.PI. That double is the same value as the literal, so behaviour does not change.

I am keeping the non-short-circuit | instead of switching to ||. ApproxEquals is probably a pure comparison, so || would be harmless, but that is worth a quick look, and this is meant to be a readability-only change. A test should pin down the results that must not change: same direction, opposite directions, non-parallel lines, and angles near the precision boundary.